The Level class is cluttered with redundant casts. When it spawns the HUD, the player controller, the ambient effect prefabs (mosquitos, leaves, cards, cash, snow, tumbleweed) and tray objects, it writes "as GameObject" after GameObject.Instantiate even though the value passed in is already a GameObject. The tray helper also stores its copy in a local named hue, which says nothing about what it holds. Please tidy these spots so the code reads cleanly and says what it means. Spawning behaviour must stay exactly as it is.

In Level, every place that spawns something follows the same pattern. SpawnHUD and SpawnPlayerCharacter take the result of Resources.Load<GameObject>. The ambient-effect branches take a prefab from ResourceManager.get_resource, cast it with "as GameObject", and null-check it. The tray helper takes a source object. Each of these then passes that value to GameObject.Instantiate and casts the result again with "as GameObject". In every case the argument is already typed GameObject, so the generic overload of Instantiate is what gets called, and it returns a GameObject. The second cast does nothing. It only makes a reader wonder whether something untyped is going through. In the tray helper the clone is also held in a local called hue, which is not clear: it is just the new instance that goes into the tray.

My plan is to drop the trailing cast on each Instantiate call and rename hue to instance, keeping the AddToTray call and the return value otherwise the same. I'm keeping the "as GameObject" on the get_resource lookups. That method returns a loosely typed resource, so the cast there does real work. Without it the value would not be typed GameObject, the null check would mean something different, and Instantiate would resolve to the non-generic overload. So the rule is to remove a cast only where the operand is already a GameObject.

The edge cases are what the old cast could have hidden. "as" gives null on a type mismatch instead of throwing. Here the return type of the generic Instantiate is already GameObject, so no mismatch can happen and there is no null path to lose. The null checks on gob and snow come before Instantiate and do not change. Resources.Load<GameObject> can still return null if the HUD or PlayerController prefab is missing, and that behaves the same way before and after. Instantiate gets a null either way, so removing the cast changes nothing there. I'm leaving the tab/space mix in SpawnPlayerCharacter alone so the edit stays small.

Nothing outside Level should need to change. The tray helper's signature and return value stay the same, and the rename only touches a local variable. The assignments back into gob and snow keep their GameObject type, so callers and later statements compile exactly as before. I will still do a quick search for other "Instantiate(...) as GameObject" uses elsewhere in the project. That is only to be consistent; this change does not require it.

This is a pure refactor, so a test should confirm that behaviour is the same, not look for anything new. A play-mode check should load a level and find objects named "HUD" and "PlayerController". It should then confirm that the weather or effect prefab for a given location appears, for example snow for the PARIS branch. Finally, it should confirm that an object from the tray helper comes back non-null and sits at the tray x, altitude and z offset that the current_tray_zedd slot implies. A clean compile with no new warnings is the other thing to check.